After loading an STL or G-code object into the composer, the easy print controls still act as if the composer is empty. The repeat-last-print button stays on, the slice-and-print button stays off, its label stays blank, and the instructions keep telling the user to load an object. Pressing the button does nothing, because the print path uses the same "is there one object" check. What is wanted is for a loaded model to enable the easy print button, label it for STL ("Slice STL and Print") or G-code ("Print from GCODE"), and have a click slice and print or print the object.

ConfigureEnableEzPrintButtons decides that a model is present by checking for more than one root node in treeViewActionObjects. It then takes the label text from Nodes[1], the first root after the project node. The loaders, though, put objects under the project node at Nodes[0], not beside it, so the root count never passes one. The composer always looks empty: repeat-last-print stays enabled, slice-and-print stays disabled and the instructions never change. The button's click handler has the same false assumption. It runs only when the root count equals 2 and reads the action type from Nodes[1], so even an enabled button would do nothing.

The fix is to look at the project node's children. A model counts as present when Nodes[0].Nodes.Count is above zero, and the first object is Nodes[0].Nodes[0]. I'll apply this to the presence test, the else-if branch and all three ACTIONOBJECT lookups. In the click handler, the "exactly one object" condition becomes Nodes[0].Nodes.Count == 1. I could instead change the loaders to add objects as roots, which would match the old checks. But the tree already nests objects under the project, and other code probably relies on that layout, so I'll fix the readers. The code still assumes Nodes[0] always exists as the project node, which the existing comment states. If the first child's ACTIONOBJECT is null, the method still returns early. With several objects loaded, the label comes from the first child only, and the click handler does nothing, which matches the old intent.

A test should load a G-code object, then assert that ButtonSliceAndPrintFaster is enabled and reads "Print from GCODE". It should then click it and check that the logged output contains the object's G-code moves, so that both the enable logic and the click path are pinned down.